After an AssetPmFuelCycle record is inserted or updated, saving the same object again fails or affects the wrong row whenever a key field (AssetPmID, AssetID or FuelID) was changed. The object still remembers the key values it had before the last save. After every successful save it should treat the values it just wrote as the current identity, so repeated saves and deletes work.

Both the insert and the update path in this class call SetValues, check the affected row count with Function.CheckRowsAffected, and then refresh Crc32Property from the FieldManager. The comments say this is done so the same instance can be saved again without a false concurrency failure. The Original* key properties (OriginalAssetPmIDProperty, OriginalAssetIDProperty, OriginalFuelIDProperty) are probably what the update and delete commands use to find the existing row. Nothing resets them after a write. If a caller changes a key and saves, the row in the database now carries the new key, but the object still holds the old one. The next update or delete then targets a row that no longer exists and probably trips the rows-affected check.

The fix follows the same pattern as the checksum refresh. Once the row count is confirmed, I load each Original* property from its current counterpart with LoadProperty and ReadProperty, in both insert and update. Doing it after the check means a failed write leaves the old originals in place. A test should insert, change a key, update, then update or delete again on the same instance, and expect both operations to succeed.